When a page has more than one HerePlacesAutocompleteControl, the latitude and longitude change callbacks get mixed up between them. Every control shares one set of callback lists, so handlers registered on one control run when another control changes, and earlier registrations are lost. Each control should notify only its own handlers. Clearing the location-in property should also not crash.

At present LatitudeChangeFunctions and LongitudeChangeFunctions are static fields. The doc comment says each constructor assigns a fresh empty list to them, so creating a second control discards the handlers the first one registered. LatitudePropertyChanged and LongitudePropertyChanged then iterate that one shared list. The result is that a change on any control fires whatever handlers were registered most recently, and the list belongs to whichever instance was built last. The fix is to make both lists instance fields. The static property-changed callbacks cannot reach instance state directly, so they need to cast the bindable to HerePlacesAutocompleteControl and read that instance's list. I could keep the static lists and key them by instance, but that adds bookkeeping and still holds references to controls after they are gone. The callbacks are registered per control anyway, so instance fields are the natural home.

Separately, HereMapsLocationInPropertyChanged calls ToString on newValue, which throws when the value is set to null. A null-conditional guard fixes it, and the other control's MapsLocationInPropertyChanged gets the same guard. A test should create two controls, register a distinct handler on each, and confirm that changing one control's latitude or longitude calls only that control's handler. Another test should set HereMapsLocationIn to null and expect no exception.